The gunfire clip field on the main script is being renamed, since the clips it holds are general warfare effects and not only gunshots. Code that still refers to the old field name, including the test scene setup in GPTests, must be updated so the project compiles again.

The GPTests scene builds a Main_Scripts object and assigns the shared Clips() result to AmbientSound, GunfireArray, SqadeDeath and MonsterRoar in one chained assignment. The public AudioClip[] GunfireArray declaration is being dropped from the class that also holds MonsterRoar and SqadeDeath. That class is probably Main_Scripts, but it still needs a check. GP_Squade_Scripts, which plays a random clip when the squad is not MySquade, is moving to WarfareClipArray. Once the old field is gone, the test setup would no longer compile, so its chained assignment has to target WarfareClipArray instead.

I keep the chained form and only swap the name, so all four arrays still get the same test clips. I also need to search the project for any other reference to GunfireArray, including serialized inspector data that the rename may drop. I should confirm that WarfareClipArray is an AudioClip[] so the chained assignment still type-checks. A test should check that WarfareClipArray is non-empty after the scene is built, so the random index in the squad script has a valid range.